Scene nodes that share one geometry need a common way to get at that shared geometry from each node. Today the writer also cannot tell whether a shared geometry has already been saved, so it may be written again for every node that refers to it. Shared geometry should be written exactly once.

SharedGeometryBase derives from Geometry1 and holds binary readers for vertices, indices and normals, but it carries no state about whether it has been saved. Nothing lets a node's geometry say which shared geometry it points at. Without that, serialization probably cannot find the shared instance behind a node or skip one it already wrote. I add an IsSaved flag on SharedGeometryBase so the writer can mark it once and check it afterwards. I also add an IGeometryReference interface with GetSharedGeometry(SceneNode). It takes the node because the reference may resolve relative to the node it is seen from.

Putting the interface in the Geometries.Base namespace keeps it with the other geometry types. Reference geometries in other files will need to implement it. The writers must set IsSaved after writing and reset it before a new save. That reset is an edge case: a second save of the same scene must not skip everything. A test should save a scene with two nodes sharing one geometry and check that the data is written once, and that both references resolve to the same instance on load.